Document file names in this grid do not always display as typed. When a name contains characters such as <, > or &, the page treats them as markup and shows a garbled or restyled name. Names are user-supplied, so they should always appear as literal text while the source icons keep rendering.

In the item-bound handler, lblFileName first gets the raw wr.FileName. That text then goes through _bsMgr.DisplayIcons together with the external source info, and the label shows whatever markup comes back. A Label writes its Text out unescaped, so any markup-like characters in the file name are interpreted by the browser. I can't encode the label after DisplayIcons, because that would also escape the icon markup it adds. So I encode the file name with HttpUtility.HtmlEncode before it goes into DisplayIcons. I still need to check that DisplayIcons does not encode its input itself, which would double-encode, and that it only uses the text for display, not in an attribute or a comparison. HtmlEncode passes a null name through as null.

The other grids that feed the file name to DisplayIcons in the same way need the same fix. So do the feedback page titles built with string.Format and the report's document parameter label. A test should bind a name like "<b>a</b> & b", check that it shows literally, and check that the icons still appear.